Some code in the component library still casts properties to types they apparently already have. Examples are `imageTilePreset.MainImage as ImageBox` in the tile stroke-size code and `(Layout)this.RootLayout` in the popups. These casts clutter the code and can hide type mismatches. They should go without changing behaviour.

In the stroke-size calculation, when the state contains Hovered and `visibleMainInfoOnFocusedStateOnly` is true, the code reads `imageTilePreset.MainImage as ImageBox`. It null-checks the result and then takes `SizeWidth` or `SizeHeight` from it in place of the tile's own size. `MainImage` is probably declared as `ImageBox` already, so the `as` is a no-op. If the property were ever a base type, the `as` would quietly give null and fall back to the full tile size. Dropping it makes the compiler report any real mismatch. I keep the null check because the property can still be unset. The popups' `(Layout)this.RootLayout` and `(Layout)this.Custom` casts are the same pattern and get the same cleanup. I still need to check the declared types of these properties to confirm each cast is really redundant.

No behaviour should change. A test could pin this down. In Hovered with focused-only main info, the stroke width and height should equal the main image's size. With `MainImage` null, they should fall back to the tile's `SizeWidth` and `SizeHeight`.